The named capture group that picks out energy units in the reactions-section structure regex of CkReactionSet is misspelled "energyuntunits". The same misspelling is repeated as a string literal in the parsing loop that reads it. Behaviour is correct today only because both spellings agree. Anyone who later fixes one spelling but not the other, or searches for "energyunits", will silently lose energy-unit parsing. The group name should read correctly, and energy units (cal, kcal, joules) should still be parsed exactly as before, including the duplicate-entry error.

StructureRegex matches the "reac"/"reactions" keyword followed by options. Each option token is captured into one of several named groups: option, actunits, molamountunits, an energy-units group currently spelled "energyuntunits", or optiondefect. The loop that follows looks up match.Groups["energyuntunits"] by string and iterates its Captures. It reports "Duplicate entry" through listener.Submit for any capture after the first. The misspelling is harmless at runtime because the regex and the lookup agree. The danger is that .NET returns an unsuccessful, empty group for an unknown name rather than throwing. If only one of the two spellings were ever corrected, energy units would simply stop being recognised, with no error.

So I rename the group to "energyunits" in the pattern and in both lookups inside the loop, in one step. I considered pulling the group name into a shared constant so the pattern and the lookups cannot drift apart. The regex is a large verbatim literal, though, and the sibling groups all use inline names, so a plain rename keeps the file consistent. The GMixUnits "temperaure" group gets the same kind of fix at the same time, which suggests this is a spelling cleanup across the parsers. I should grep the project for any other reference to "energyuntunits", for example in tests or other classes that reuse StructureRegex, because a missed one would fail silently.

A test should parse a reactions header with an energy unit such as "kcal" and check that the energy units are set. It should also give two energy-unit tokens and check that one "Duplicate entry" error is submitted. Group ordering and matching are unchanged by a rename, so no other option group should behave differently.